The timer manager registers a new timer in two places, the delayed/repeating timer call and the every-frame timer call, and both copy the same bookkeeping: handing out the next id, storing the callback and its parameter, and entering the timer in both the ordered list and the id lookup. If one copy changes and the other does not, ids or lookups could drift between the two kinds of timer. That bookkeeping should live in one place. The long XML doc blocks should also become short plain comments, in line with the wider comment tidy-up. Timer behaviour must stay exactly as it is.

Today AddTimer returns -1 when the callback is null. Otherwise it builds a GameTimer, takes its Id from m_NextId++, sets NextTime to Now plus the delay clamped at zero, clamps Interval at zero, turns a repeat of 0 into 1, stores Callback and Param, and appends the timer to both m_Timers and m_ById. When bRunNow is set it then calls Fire(timer, false). The frame-timer method does the same null check and repeats the id, callback, param and registration steps, but sets IsFrame and Repeat = -1 instead of times. The shared part is word-for-word duplicated. The bug risk is real: an id handed out without a matching m_ById entry would make HasTimer and removal lie.

I'll pull the common part into a private helper that creates the timer, assigns the id, stores callback and param, registers it in both collections, and returns it. Each caller then sets only its own fields. I'd rather not give GameTimer a constructor that does this, because registration needs m_NextId, m_Timers and m_ById, which belong to the manager. The null-callback check stays in each public method so -1 is still returned before any id is used up.

Ordering needs a check. The timer is now in the collections slightly before NextTime, Interval, Repeat or IsFrame are set. Nothing runs between those steps unless something re-enters the manager, and none of those assignments calls out. In AddTimer the bRunNow fire still happens only after everything is set up, as before, so it still counts toward repeat. The delay and interval clamping and the repeat-0-to-1 rule stay where they are.

On comments, I'll shrink the class summary into a short line comment that keeps the firing rules: the first fire after the delay, then every interval, `repeat` times, -1 meaning until removed, at most once per Update, with frame timers firing every Update. The bRunNow note and the Rebase note stay as line comments. The summaries on the two Update overloads go. Tests should pin down the following. Ids keep increasing across both kinds of timer. HasTimer is true right after either add. A null callback returns -1. bRunNow fires once at once and uses up one repeat. A repeat of 0 fires once. A frame timer fires on every Update until it is removed.